A freshly opened report form only shows the data columns once someone picks them in the field chooser. A user opening a report should see its usual columns straight away, and the tests should check what the grid shows by default.

Today each of these tests calls m_objFrmUISelectFields_m_eventApplySelectFields with a hand-built column list before it reads any cell. That call is what puts sSymbol, nTradedVolume and the other columns into the grid. So the tests pass only because they act as a user who has already chosen fields. They say nothing about what a new window really shows. The fix probably belongs in how the forms build their default column set, which still needs a look. Once that is fixed, the tests should drop the call and read the default columns directly. Keeping the call would hide the very gap I am fixing.

This has a knock-on effect. In the crasher test, the reply uses nVolume and nPrevVolume. Those were valid only because the test chose them itself. They need to become nTradedVolume and nPrevTradedVolume, which are probably the default column names. One refresh test waits only for rows, so it could read the old grid before the refresh arrives. It should also wait for objRequests.Count > nAsked, as the other tests do. The tests should then pin down that the default columns show the right values, and that the refresh filter still asks from the reply time (1195=1765467300).